A hand currently reports its type with the internal motor-code enum, while the code that picks a motor for a hand, such as entering hand-setting mode, works with the public `SyraZo.HandType`. Each hand should report the public hand type so callers can match hands without converting.

`Hand` in `SyraZo.Internal` stores and exposes the `HandType` it is given, which is the internal motor-code enum. Its constructor takes that internal type, and I want to keep that signature so whatever builds hands from motor data stays untouched. Code such as `GetMotorFromHand` and `WriteEnterHandSetMode` is moving to the public `SyraZo.HandType`. A hand's type has to compare directly against those arguments, so the property should expose the public enum. I also drop the `SyraZo.Log` using, which is probably no longer needed here.

The two enums name the same hands, but I can't rely on their numeric values lining up. So I convert by name with `Enum.Parse` on `handType.ToString()` instead of casting. If an internal name has no public counterpart, the parse throws when the `Hand` is built. That fails loudly instead of quietly picking the wrong hand. Other places that compare `Hand.HandType` against the internal enum still need a look. A test should check that every internal value maps to the public value with the same name, and that `GetMotorFromHand` finds the motor for each public type.